Updating a guarantee so that its rows point at a unit type and target that have no guarantee rows yet does not work: the update fails when it should succeed. The listed sources should move to the new target, so users can reassign guarantees to fresh targets.

In GuarantUpdate, each existing row whose Id is listed is kept only when its current Source appears in filterList, which holds the rows matching the requested unit type and target. Kept rows get their Source replaced by the requested GValue, and all others are deleted. When the target has no rows yet, filterList is probably null, because the lookup seems to return null for an empty result. Calling Select on it then throws instead of moving the rows.

I will treat a null filterList as permission to keep the row. With no rows to conflict with, every listed row should follow the request. I'd rather keep this null check where filterList is used than change how it is fetched, since other code may depend on that lookup. A test should move a listed row to an empty target such as "眼科". It should check that the row arrives with its source and that no rows are left on the old target.